The skirmish tests stop once the skirmish is won. They never check that the end screen shows the victory, or that its back button returns the player to the main menu. The tap-back-until-the-scene-is-left helper only exists in the mission-end tests, so other test classes cannot use it. Sometimes the back button is visible but the UI is still blocking input, and then a tap can be wasted.

Today MissionEndTests has a private BackUntilLeft. It runs at most 10 rounds. In each round it taps the end screen's backButton if that button is active in the hierarchy, then steps up to 30 frames. It stops early once Application.loadedLevelName is GameScenes.MainMenuScene, and at the end it asserts that the main menu scene is loaded. SkirmishTests also derives from GameDriver and now wants the same walk after a victory. I am moving the helper up into GameDriver as a protected static method, so both classes share one copy instead of each keeping its own.

While moving it, I also check UIManager.instance.blockInput before tapping. A button that is visible while input is blocked would swallow the tap, and that costs one of the ten rounds. The private copy in MissionEndTests has to go. A test should pin down that, after a skirmish victory, the end screen's title is GUI_ME_VICTORY, victory_elements is active, BackUntilLeft reaches the main menu scene, and the main menu is then shown.